Saving in the invoice design form writes each row's company code from the login screen's branch code text box instead of the company code of the row being saved. Rows can end up with the wrong company and no longer be found for that company. Saved design rows should keep their own company code.

In FrmFaturaDizayn's save loop, each grid row's Alan_Adi, X and Y are bound from DataGridView1, but @sirket comes from FrmGiris.txtsubekodu.Text. That pulls a value from another form's text box, which may not match the company the grid rows were loaded for. Depending on how the statement uses @sirket, the save may then miss the existing rows or stamp them with another code. That would probably explain why a company's setup rows stop showing up afterwards. The grid already carries a Sirket_Kodu column, so the row's own value is the right source. I read it with the same `& ""` pattern used for the other columns, so a null becomes an empty string.

FrmFaturaDizaynSabit has the same issue for @Sirket_Kodu and needs the same fix using Convert.ToString. A test should insert a FATURA row and a constant row for the test company, edit X and Degeri, and save. It should then assert that the new values are stored under that company code.